In timed mode, the remaining-time readout in Level11, and in the other level screens that share this formatting, does not show real minutes and seconds. The time is split by the total number of items in the level, so the display is wrong whenever that count is not 60. The countdown should always read as a proper MM:SS clock.

Right now both timed-mode display blocks in Level11 work out the two halves of the clock from currentPlayerPreostaloVreme. They take the quotient and the remainder by UKUPAN_BROJ_PREDMETA, which is the item-count constant and has nothing to do with time. Each half is then printed as two digits, tens first. So the seconds field only rolls over at 60 if the item count happens to be 60. Otherwise the digits are meaningless, and the remainder can even reach three digits and lose a digit. The fix is to divide by 60 directly, because seconds per minute is a fixed fact. Adding a separate named time constant for this would bring little benefit. I keep the digit-splitting as it is.

The same pattern appears in Level12 through Level15 and in another place in Level11, so I'm changing all of them together. I'm also correcting the comments that cite divisor-100 examples: 754 should now read as 12:34. A test should pin 125 to "02:05" and 59 to "00:59". Minute counts of 100 or more still lose the hundreds digit.